Addresses typed with a space after each comma, such as "12 Main St, Springfield, IL 62704", come out of the address parser with stray whitespace, so city, state and zip are wrong. Each part should be trimmed so the common comma-space style parses cleanly.

Today the parser splits the full address on newline, tab and comma and uses each piece exactly as it comes out. The comment even says "Parts are not trimmed." So "12 Main St, Springfield, IL 62704" yields " Springfield" and " IL 62704". The city carries a leading space. The state and zip split of the last part probably goes wrong too: a leading space likely makes the state empty and pushes everything over by one. Windows line endings leave a trailing "\r" on every part but the last in the same way. Middle street lines such as "Suite 4" and "Floor 2" are joined back with a comma, so untrimmed pieces would also put spaces into Street2.

Adding ", " as a separator would only cover one spacing style. Instead I will trim every part once, right after the split and before the count check, so every later step sees clean text. Because the split still uses StringSplitOptions.None, empty or blank segments stay in the array and become "". That means the fewer-than-three-parts rule still counts the same way. I will also correct the comment. Tests should cover the comma-space form giving "Springfield", "IL" and "62704", Street2 coming out as "Suite 4,Floor 2", and a two-part address leaving City and Zip null.